The report viewer's mouse-handling code is hard to follow because its accessors have misleading names. The press position of a drag is stored and read through "current page index" and "last page index" calls. The mouse action mode is read through an "automatic zoom type" getter. I want the names in this code to say what the values really are, so the drag, selection and pan logic can be maintained without surprises.

In this file, the left-press handler has a few steps. It checks `GetAutomaticZoomType() == 2` to decide whether to call `ClearPages`. It then stores the pointer's press x and y through `SetCurrentPageIndex` and `SetLastPageIndex`. The release handler resets both values to 0. On the report view, those setters actually write `ScrollOriginX` and `ScrollOriginY`. The value behind the zoom-type getter is what the public `getMouseActionMode` returns. So the names are simply wrong, and the local comment about "page indexes" makes things worse. I'll rename the accessors on the view to `SetScrollOriginX/Y`, `GetScrollOriginX/Y` and `GetMouseActionMode`, and update every caller: the press and release handlers here, the motion adapter, the other mouse handler, `SetScrollMode`, the paint code and the scroll-adjustment path. That path shifts the Y origin by the scroll delta.

Keeping the old names as aliases would leave the confusion in place, so a straight rename is cleaner. I also notice the public `setMouseActionMode` forwards to `SetPageColumns`. That looks like a mismatch, and I'll point it at `SetMouseActionMode` as well. This is mostly a rename, so behaviour should be unchanged apart from `setMouseActionMode`. A test should check that a press in mode 2 still clears pages. It should also check that after a press the scroll origin equals the press point, that a release sets it back to 0,0, and that setting the mouse action mode is reflected by the getter.